The statistics class carries a lot of hand-written noise. The `output` event has a long custom add/remove implementation, and `Calc` begins with two statements that assign `begin` and `end` to themselves and do nothing. This makes the class harder to read and maintain. I'd like the same behaviour with the boilerplate gone, so that subscribing, raising the event and computing days all keep working as before.

Today `output` is backed by a private field `c` and has explicit add and remove accessors. Each accessor loops, combining or removing the handler with `Delegate.Combine` or `Delegate.Remove`, and then uses `Interlocked.CompareExchange` until no other thread has swapped `c` in the meantime. A field-like event in C# already gets compiler-generated accessors that do the same compare-and-swap, so the custom version adds nothing. I'll replace it with a plain `public event StatisticsOutput output;`. The one thing to check is that `c` has no other references. Whatever raises the event, probably something like `c?.Invoke()` or `c()`, must switch to `output`, because the field-like event exposes its backing delegate under the event name inside the class. In `Calc`, `this.begin = this.begin;` and `this.end = this.end;` are plain self-assignments and can simply go.

A test should subscribe a handler, trigger the raising path and confirm the handler runs once. After unsubscribing, the handler should no longer run. It should also check that a single chosen day, with `end` being the following day, still gives a day count of 1.